The generated partial files of `OpportunityDetailControllerGenerated` have collected a lot of dead weight. There are using directives for namespaces nothing refers to any more, and protected view-element fields for tables, rows, cells, labels, fieldsets and radio groups that are declared but apparently never used. The noise makes the generated controller hard to read and review, and it produces compiler and analyzer warnings that bury real ones. I want these partial files trimmed to what the controller actually uses. The opportunity detail page must build and render exactly as it does now.

This part of the partial class opens with a long block of using directives. Among them are classifier and MVC constants from CommonBusiness, business and enumerator models, Community and Tendering constants, the Tendering `ScreenControllers` namespace, ReferenceData constants, and the Fenlalio `Common.Lib` and `TypeHandlers` namespaces. Right after the class header comes a run of protected fields: `_tblContainerTrRowContentTdCell1TblTableContent`, the `_trRowAPP` row and its cell, and the `_fdsPAAInfo` fieldset with its annual purchasing plan table, row, cells, label and `_rdbgAcquisitionFromAnnualPurchasingPlanRadio`. It also has `_trRowApp_1`, `_trRowMissionVision`, `_trRowAcqEstTotalValue`, the two cuantía contract-limit rows and `_trRowAnnualPurchasingPlanList`. As far as I can tell, none of these fields is ever assigned or read anywhere, and none of those namespaces contributes a type the file uses. The real work here, such as `InitializeColumnCommercialAgreementDescriptionP2GenCommercialAgreementDescriptionElement`, builds its elements through local variables and the remaining namespaces.

The same kind of clutter appears in the other partial files of this controller. They have unused usings for menu items, localization, repositories, serializers and executors, plus stale field groups such as the auction-settings rows and the financial/compliance rows. So I'll treat it as one cleanup across the partial class rather than patching a single file. One of those partial files names the base as `AlneDex.Mvc.Community.Common.CommunityControllerBase`, while this file just says `CommunityControllerBase`. All parts of a partial class have to agree on the base class, so I'll align that declaration on `AlneDex.Mvc.Community.CommunityControllerBase`. After that, I still need to confirm that the short name here resolves to that same type once the `Common.Constants` using is gone.

I'm deleting the declarations and directives outright instead of suppressing the warnings with pragmas or analyzer settings. Suppression would keep the noise in front of reviewers and hide genuinely unused members that show up later. Marking the fields obsolete would be worse, because nothing consumes them to see the warning.

The main risk is that these fields are protected, not private. A hand-written `OpportunityDetailController` deriving from the generated class, or another partial part, could reference `_fdsPAAInfo` or one of the rows by name, possibly only inside a view or a reflection-based lookup. Before removing each field I need to search the whole solution for its name, including string uses. The same goes for the usings. An extension method or attribute can depend on a namespace without an obvious type name, so the compiler, not my reading, has to be the judge. I also see a doc comment in another file that describes a table field which must be set before its rows are built. If that field goes, the comment should be checked so it doesn't describe something that no longer exists.

For verification, the solution must compile cleanly, with no new errors and fewer unused-using and unused-field warnings. A rendering test of the opportunity detail screen should confirm that the markup is unchanged. That matters most for the commercial agreement grid, where each row's span Id must still include the row index, and for the annual purchasing plan and auction-settings sections, whose elements must still appear even though the fields that once named them are gone.